The patients form opens without its setup running. The title, background image and icon are not applied, and the connection logic meant to run when the window gets focus never runs. Opening and activating the form should trigger that initialization as intended.

In FrmPacientes, FrmPacientes_Load sets Text from Titulos() and Titulodos(), loads the BackgroundImage from Base() and assigns the icon from My.Resources.logo. FrmPacientes_Activated calls Wikonex() inside a Try block. Neither sub carries a Handles clause, so in VB.NET nothing invokes them. Both are plain private methods that are never wired to the form's Load or Activated events. The cause is probably that the Handles clauses were dropped, or that a designer-side AddHandler was removed.

I will add Handles MyBase.Load to the load handler and Handles Me.Activated to the activated handler. Wiring with AddHandler in the constructor or in the designer file would also work. The Handles clause keeps the wiring next to the method, though, and matches how VB normally declares form event handlers. I still need to check the designer partial class for any AddHandler on these same methods, because that plus Handles would make each handler fire twice. Activated fires every time the form regains focus, so Wikonex() will run repeatedly, and I should confirm that is harmless. A test should open the form and check that the title, background and icon are set, and that the activation path runs once per activation.